DeleteQuery accepts a null conditional, but in that case the SQL it generates ends in a dangling "WHERE " with nothing after it, which is not valid SQL. A delete with no condition should produce a plain "DELETE FROM table" (schema-qualified when a schema is given), with no WHERE clause. The class summary should describe that behavior.

Right now the SQL builder in DeleteQuery writes "DELETE FROM {0} WHERE ", or "DELETE FROM {0}.{1} WHERE " when a schema is non-empty, before it even checks Conditional. Only afterwards does it call GetSql on the conditional when one exists. So a null Conditional leaves the keyword trailing, and the class summary openly says so. The fix is to drop " WHERE " from both format strings and append it inside the existing null check, just before the conditional writes its SQL. That keeps the schema/no-schema branch as it is and puts the keyword in one place instead of two. I would rather fix the builder than forbid a null conditional, because the summary already calls null allowed and callers may depend on that for a full-table delete.

I also need to rewrite the summary comment so it says no WHERE clause is written. Tests should cover four cases: with and without a schema, each with a null and a non-null conditional. For null they should check that the output is exactly "DELETE FROM TABLE" or "DELETE FROM schema.TABLE". For non-null they should check for exactly one space on each side of WHERE. Whatever comes after the conditional in the method probably still needs a look, to confirm it adds nothing that assumed the old trailing text.